When a closed shape is turned with the keyboard rigid move and the move is then committed and undone, or when it is aligned, flipped or equalized and then undone, the first vertex's bend comes back wrong. The closing-edge direction stored for the shape does not follow these operations. Undo and redo should give back the same bends every time.

The keyboard rigid move keeps rigidMoveStartPositions, one start position per selected vertex. It moves the vertices step by step, and each step's reconcile probably also rewrites the closed shapes' stored closing directions. When the move ends, the vertices are set back to their start positions. If anything moved, a GeometricRigidBodyMoveCommand is built from the start and end states and executed. That command now turns each closed shape's closing direction itself, by the angle its closing edge turned. Because of that, the direction has to be back at its starting value before the command runs. Otherwise the turn is applied twice.

So at the same point where I record the start positions, I take a copy of all closing directions with ClosedShapeGeometryManager.SaveClosingDirections. I put them back with RestoreClosingDirections next to the position restore, before the hasMoved branch. Saving only the directions of the selected shapes would miss any shape whose reconcile ran during the move, so I copy the whole dictionary. A test should turn, flip, align and equalize a closed triangle, undo each step, and check that the first vertex's StoredBendSweepAngle and the drawn length come back.